On first launch, before any graphics quality has been saved, the menu drops the game to the lowest quality level instead of keeping the project's default. A player who never touched the setting should keep the default quality, and a saved choice should still be restored.

Right now Menu's startup reads PlayerPrefs.GetInt("qualidadeGrafica") and compares it with QualitySettings.GetQualityLevel(). When the key has never been written, GetInt returns 0. So unless the current level is already 0, the comparison differs, the dropdown qualidadeGrafico is set to 0 and SetQualityLevel(0) runs. A fresh install therefore silently switches to the lowest level. The sensitivity checks above use a "!= 0" guard for the same missing-key case, but that doesn't fit here, because 0 is a real quality index a player can pick.

My fix is to pass the current level as the GetInt default in the comparison. A missing key then equals the current level and nothing gets applied. A saved 0 that differs from the current level still gets restored. The two later reads sit inside the branch, which only runs when the key's value differs from the current level, so they can stay as they are.

MenuJogo has the same check and needs the same fix. A test should cover three cases. With no key, the level stays unchanged. With a saved 0 and a higher current level, the level switches to 0. With a saved value equal to the current level, nothing is applied.